Test helpers for answering modal windows are spread across several test files, and each one runs its own polling timer. The main test host answers only message boxes, and always with OK. A separate helper file carries a more general modal answerer plus browser-recording helpers. Notices and version-up forms are closed by hand-written timers, and the ad test writes its own fake browser script. I want one shared place in the test host for answering any modal window, including answering message boxes with a chosen result. It should also hold the fake-browser recording. Tests then stop duplicating this logic and stop hanging on dialogs nobody answers.

Right now AppHost.AnswerMessageBoxes starts a 100 ms timer. On each tick it walks Application.OpenForms and looks for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field from that form, sets DialogResult to OK, and breaks out of the loop. It can only ever answer OK, and it ignores every other modal. Another helper file already has a more general WithModals and an AnswerBoxes that takes a DialogResult. That file also has RecordBrowser and WaitForLines. Meanwhile the version-up test and CloseNotices each build their own timer. I'll move all of that into AppHost and delete the copies, so there is a single implementation.

The core is WithModals(Action<Form> answer, Action action). On each tick it takes a snapshot of OpenForms into a list, because answering a form can change the collection while the loop runs. It then picks forms that are visible and are not MainForm. A HashSet<Form> makes sure each form is handed to answer only once. The answer is posted with BeginInvoke rather than run inside the tick. If it ran inside the tick and opened its own message box, that box's modal loop would sit inside the tick handler and the timer would stop firing. The timer is still disposed in a finally block. On top of this, AnswerMessageBoxes takes a DialogResult and filters with IsMessageBox, and MessageText reads msgbox_text. The AnswerBoxes name in the other file goes away, and the existing callers are updated to pass DialogResult.OK.

Callers need changes too. CloseNotices becomes a WithModals answer that matches NortifyForm. The version-up test shares one answer delegate that matches VersionUpExecForm, and calls WithModals around each start/close. Its old timer was disposed only after the second start; now each start gets its own scope. The ad test switches to RecordBrowser. That script appends with >> where the old one overwrote with >, so several opened addresses can pile up in the file. The test then reads the result through WaitForLines, which pumps in 100 ms steps for up to five seconds and returns an empty array if the file never appears.

Tests should check three things. A message box opened from within an answer still gets answered. The notice texts and the version label are captured. The ad link shows up as the single recorded line.